Two collision responses misbehave. When two spheres overlap while both are at rest, the pushout step divides by their combined speed, which is zero, and both end up with non-numeric positions that corrupt the simulation. Separately, when a moving box or sphere hits a partner that comes later in the update list, the partner gets rewound to a "last position" that may be stale from an earlier frame, so it appears to jump. Resting overlaps should leave both spheres where they are. A partner that hasn't moved yet this frame should start from where it actually stands.

In reflect_spheres the momentum exchange is fine. The trouble is the overlap pushout. When calc_overlap reports a positive overlap, it computes sum as v1.Length() + v2.Length() and then divides each speed by it to get r_v1 and r_v2. If both spheres are at rest, sum is zero, both ratios are NaN, and the scaled overlap pushes both centers to NaN. That spreads to everything that later touches those bodies. The split is driven by speed, so two resting spheres have no basis for dividing the correction between them. I'll compute sum before the branch and require sum > 0 alongside overlap > 0, which leaves them in place. I'll also add a sentence to the summary saying so. I considered an even 50/50 split as a fallback, but it would change behaviour the existing doc describes, so I'll leave that for now.

The dynamic-vs-dynamic box handler and the sphere-vs-sphere handler both start by setting each body back to LastPosition. Their doc says ProcessOneMove has already advanced both boxes a full step, but that only holds for the target if it came earlier in the list. A target that hasn't been processed yet still has whatever LastPosition it was last given, probably from an earlier frame. Rewinding to it moves the target backwards, and the hit time and pushout are then computed from the wrong start.

The Flag field appears to mark whether a body has been moved this frame, with zero meaning not yet. The added comments rely on that reading, but I still need to confirm where Flag is set and cleared in the manager. When the target's Flag is 0, I'll copy Position into LastPosition before the rewind, so its "frame start" is where it stands now. I prefer this to skipping the target's rewind entirely, because the rest of each routine works off LastPosition: the box path's "both stay at LastPosition" branch, and the sphere path's s2.Center. Refreshing the field keeps every later use consistent. I'll adjust the box handler's summary so it no longer claims both boxes were already advanced.

For tests, two overlapping spheres with zero velocity passed through the sphere response should keep finite, unchanged centers. For the ordering fix, a moving body that collides with a resting one later in the list should leave the resting body at or near its current position, not at an older LastPosition. A case with the order reversed should still behave as before.